The Serilog sink that forwards to the plugin host's log writes Fatal events as host warnings, so crashes look less severe than they are. It also silently drops the exception attached to a Warning or other non-error event. Fatal should be reported as an error, and exceptions should never be lost.

Right now `Emit` in the sink checks for exactly `LogEventLevel.Error`. With an exception it calls `PluginContext.Log.Error(message, exception)`, and without one it calls `Error(message)`. Information goes to Info. Everything else, including Fatal, falls through to `Warn(message)`, which drops `logEvent.Exception` entirely. Changing the check to `Level >= LogEventLevel.Error` puts Fatal on the same paths as Error, with or without an exception. That is simpler than adding a separate Fatal branch, and it relies on Fatal being the highest level. `Warn` takes only a message, so for the remaining levels I will append a newline and the exception's `ToString()` to the message when an exception is present. The comments need updating to match.

The existing test expects "WARN fatal", so that expectation now becomes "ERROR fatal". I am adding a Warning with an exception, which should render "warned", a newline, then "System.InvalidOperationException: bad input". I am also adding a Fatal with an exception, which should render as "ERROR crashed | InvalidOperationException". The test then checks the first seven lines.